The wreck-replacement and flammable-burning code still reach the item's game object and the flammable's transform through accessors the project is moving away from. Both paths should work through the item's Unity objects and a normal component lookup, with the same behaviour as now.

When an item becomes wreckage, the code copies its position and rotation to the wreckage item, calls ItemToPlacedItem, and then destroys item.GameObject. I will switch that to the first entry of the item's UnityObjects. The GameItemInstance property wraps an array whose first element is GameObject, so the same object gets destroyed. Because the element is typed as a plain UnityEngine.Object, Destroy still works on it. The property builds a new wrapper on every read, so I take only index 0 and keep nothing. If GameObject is already null, the call is Destroy(null), the same as before.

In OnSetFlammableBurningInternal, ecpFlammable.OurTransform becomes GetComponent<Transform>(). This probably matches when OurTransform is the component's own transform, but I still need to check whether it ever pointed to a child or another object, because then the emitter would attach somewhere else. Tests should check two things: the original item's object is gone after wreck replacement, and a burning flammable parents its emitter under its own transform.